Several local variables in the GUI code have names that say nothing or are unprofessional: `ticket_`, `wtf`, `frm5`, `NME`. Give them names that say what they hold, so the scan-handling code is easier to read and maintain. Behaviour must not change.

In this file the missed-ticket dialog is held in `ticket_`. The name reads like a ticket record, not a form. The same variable sets `label2`, calls `ShowDialog`, and is disposed after the OK/cancel branches. I'll rename it `missedDialog`, which says it is the MissedTicket prompt. The other unhelpful names in the related code get the same treatment. `wtf` holds the string returned by `Ticketdata.GET_Data` and passed to `GetNewTicket`, so it becomes `catalogueEntries`. `frm5` is the VendingMachine form, so it becomes `vendingDialog`. The `NME` parameter of `PerformMod6` is the new position typed in, so it becomes `newPos`.

This is a pure rename. I keep every read, assignment, `Dispose` call and null-assignment in place. `timer3.Start()` stays after the dispose, and the existing comments stay. Each name is local or a parameter. Still, I'll search for any other use, such as a caller passing `PerformMod6` its argument by name, and check that no new name clashes with a field. A build plus a quick scan of the missed-ticket, vending-machine and modify-position flows should show identical behaviour.